When a download task is stopped while worker threads are still waiting on a server's response, and then restarted, the restart can stall. The aborted requests seem to keep holding the host's connections, so the new run cannot reach the server. Stop followed by start should resume cleanly and revalidate the saved pages. The restart test should also cover this case.

Today the resume test serves a single page, waits until it is saved, stops, and restarts. So nothing is in flight at stop time, and the test never exercises the real problem. In Downloading, the HttpWebRequest is a local inside the try block. On a ThreadAbortException it is never aborted, and under Mono the stop's abort probably surfaces as a WebException, which also leaves the request alone. The connections to the host therefore likely stay occupied, and a restart's request to the root can block behind them. I'll hoist myHttpWebRequest above the try and call Abort in both the WebException and ThreadAbortException handlers, null-checking in the latter since the abort can land before the request exists.

For the test, the fake server needs a way to leave a request unanswered. A page registered with a null body is recorded in Requests and then skipped. The home page links to two such pages, /a and /b. The test waits until both have been requested, which means both threads are blocked holding the connections, and then stops. After the restart it should wait for a conditional request to the root carrying the home etag, because request order is no longer fixed. It should also check that exactly one file counts as downloaded.